The VesselENVMAN core API client returns an untyped object from GetEnvironmentLogbookStatistics. Every caller therefore has to cast or re-deserialize the payload before it can read the logbook statistics. The endpoint actually returns a list of statistic records, and the client and its interface should expose it that way so the compiler can check what consumers use. The client also has no way to call the VesselENVMANAPI endpoint GetExternalDocumentImplementationDetail. Screens that need external document implementation details cannot fetch them through the shared service, so that call needs to be available on the client and its interface.

Today GetEnvironmentLogbookStatistics posts an EnvironmentLogbookStatisticRequest to api/v1/VesselENVMANAPI/GetEnvironmentLogbookStatistics and asks PostAsJSon for an object. The JSON is never bound to a concrete shape, and callers get back an opaque value. A typed EnvironmentLogbookStatisticResponse already lives in the Marine.VesselDashboard model namespace. I'll change the generic argument to a list of that type and import the namespace. This matches the other typed methods in this class, such as GetEnvironmentLogbookSetupDetail, which already returns a typed list. The same tightening is happening in the document manager and replication clients, so this follows an ongoing pattern. I'm not wrapping the raw object in a helper, because the deserializer can bind the list directly.

The return type is part of the interface contract, so the interface declaration has to change in step. Otherwise the class no longer implements it. Any consumer that currently casts the old object result, or serializes it by hand, will probably fail to compile or behave differently. I still need to search for callers and fix them. If the server returns null or an empty body, the typed call probably yields null rather than an empty list, so callers should guard for that.

I'm also adding GetExternalDocumentImplementationDetail as a POST to the matching VesselENVMANAPI route. It goes after GetEquipmentRechargeRepairLogDetail to keep the methods in alphabetical order, and it gets a matching summary on the interface. I don't yet have a confirmed response or request model for this endpoint, so it stays object in and object out for now, like several neighbouring methods. Tests should check two things. First, the statistics call posts to the right route and deserializes a sample JSON array into a list of EnvironmentLogbookStatisticResponse. Second, the new method targets the GetExternalDocumentImplementationDetail route with POST and passes the payload through.